In this engine routine, the local that holds the background warning task is called `tsk`, which says nothing about what it holds. Because the finally block relies on it to stop and wait for the warning thread, its purpose should be clear on sight. I want a descriptive name there, with no change in behaviour.

The routine declares `tsk` as null near the top. After setup it assigns the task started by Task.Factory.StartNew, which runs SendWarnThread with the cancelWhenException token. In the finally block it cancels that token and, when `tsk` is not null, waits on it inside a try/catch so the result log still runs. The name gives no hint that this is the warning thread, yet the comment around the start talks about it. I am renaming it to `warnTask` to match SendWarnThread and that comment. The same kind of cleanup of a vague local name probably goes on elsewhere in the engine, like the gripper axis variable in the other file.

This is a pure rename. All three uses have to change together: the declaration, the assignment from StartNew, and the null check plus Wait in the finally block. The null guard must stay, because an early return before the task starts still reaches the finally block. No new test logic is needed. The existing routine tests should still pass, and a build confirms that no reference to the old name is left.